Search procedures that receive the session ID fail whenever that ID is not a plain number: the value ends up bare in the generated EXEC text, so SQL Server rejects it or misreads it. Every model's search call should pass the session ID as a proper string literal, while still passing NULL when there is no session.

Every model builds its search call as a string, by concatenation or formatting. It drops `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID =` or into a positional slot, with no quoting. That only works while the session ID happens to be numeric. Anything with letters or dashes yields invalid T-SQL, for example `@SessionID = ab12-...`. This file's `SqlClause` has the same pattern, so I fix it alongside the others.

I'll wrap the value in a small helper, `SingleQuotesExceptNull`. It quotes the value but leaves a null as an unquoted NULL, so the procedure still receives a real null rather than the string 'NULL'. `valNull` is the other obvious choice, but I'd rather not tie the session value to its numeric and non-numeric modes. The helper probably also needs to double any embedded single quotes.

The same edit has to go into every model that builds these calls, including the positional `String.Format` and interpolated variants. A test should pin three cases: a non-numeric session ID comes out quoted, a null comes out as NULL, and a value containing a quote stays one valid literal.